The export tests check the data behind some reports, but nothing covers the registration report, the salary report or the cost report. Those are the reports that show an employee's days, sums, time bank and salary accounts. I want tests that build these reports for the Shop department on 4–5 March and check what they list, and that confirm each report definition still turns into a local report. Every data test class also repeats the same code to load its database, and holidays cached by one class can leak into other classes' results. Tests should stay independent of run order.

Each data test class currently carries its own setup: a constant connection string to its database on localhost, a LoadDatabase that climbs from the test assembly's folder until it finds db/ and runs db/load.sh with the database name, an Exec that opens a SqlConnection and runs ExecuteScalar, and a Ready or Terminal method that sets the thread's UI culture to nb-NO. The export, planning, rule and employee classes each have that same block. I am about to write more export tests, so I want that block written once first.

I will put it in a small helper that holds one test database. Its constructor builds the connection string from the name and runs the load script from the repository root. It also offers Exec and a static method that sets the Norwegian desktop culture. I considered an xUnit class fixture, but every class already relies on a static Loaded field that LoadDatabase fills and Ready or Terminal asserts. A static Db field fits that pattern with the least disruption. Static initializers run in textual order, so Db has to come before ConnStr and Loaded, otherwise LoadDatabase would call Exec on a database that has not been loaded yet.

The holiday cache needs a fix as well. HolidaySystem keeps generated period holidays for the whole process. RuleDataTests already clears them in Dispose, but the export and planning classes do not. Holidays read from jallevio_export or jallevio_plan can therefore stay cached when another database's tests run. I will make both classes IDisposable and call ClearGeneratedPeriodHolidays, which xUnit does after every test. The employee class stays as it is for now.

For the new tests I build a RegDayPlan for the Shop from GetDepartmentWorkPlan covering Ola Berg's row. Monday is registered 08:00–16:30 against an 08:00–16:00 plan. That gives 1000 NOK of normal time, 100 NOK for the extra half hour as MoreTime, and a flex-time issue. Tuesday is sick leave: one absence pay period worth 800 NOK, carrying the employee's absence row. That row comes from GetEmployeeAbsences(4101, 5 March). I need to check that the class's seeded data really holds that absence, because Rows[0] fails on an empty table. The helper builds the plan fresh for each report so that one builder cannot change data the next one reads.

The registration report and the salary report should give the same sum row: plan 08:00, worked and salary times 16:30, balance +00:30. The difference between them is the time bank. With TBFromDate on 26 February, the registration report counts that unworked Monday as -8:00, plus the extra half hour, so it shows -07:30 in the SalaryTypes column. The salary report leaves that column null and sets its IsSalaryReport parameter to True. The issue text on the first row should read "Over flex time".

The cost report first needs SALARY_ACCOUNTS rows: 100 for normal salary and 500 for absence type 1. I expect three paid rows. The first is account 100 with 8 agreed, 8 paid and 1000 NOK. The second is the extra half hour with no account and 100 NOK. The third is account 500 with 8 paid hours and 800 NOK. The salary total should be 1900. The insert writes to the shared export database, and the other export tests may read accounts too, so that needs a look. Every new test, and the existing one that ends with a report, should call ToLocalReport so that a broken data source binding fails the test.